Two settings-screen tests, log-out and unregister, currently start from a player whose device state is prepared by hand. One setter builds the player, and the unregister test writes the terms-accepted pref directly. As a result they do not reflect how a real player reaches the settings screen. The tests should get their state the way a real player does. The log-out test should be a returning player whose second start reads saved info. The unregister test should be a new player who accepts the terms and picks a name. The log-out flow should also be shown to raise no exception.

Both tests now open with SettingPlayer, which yields a logged-in player already on the settings screen. The unregister test then calls PlayerPrefs.SetString("CONDITION_APPLY", "APPLY") itself, so it never checks that accepting the terms really stores that value. The log-out test asserts that "PlayerInfo" exists, but the player only got that far through the setter. I want both to follow the real path.

For log-out I start GameRun.Player("LogOutSetter") once and keep its DataDir. I then start GameRun.Player again on that same device, so the second start reads what the first saved. After that ToSetting moves it to the settings screen, and the existing assertions about PlayerInfo, the popup text, the two CheckUUID counts and Player.me still apply. I also add a check that run.Text contains no "Exception", so a silent failure during log-out and re-login gets caught.

For unregister I start a fresh GameRun and wait for NameAsked. I accept the terms, log in as "UnRegSetter", and assert that CONDITION_APPLY reads "APPLY". That pins down the pref the unregister step must clear. I wait a second before ToSetting so the lobby can settle.

Other suites are moving to GameRun.Player and dropping hand-written prefs files in the same way. SettingPlayer may now lose its callers, which still needs a look.